When an analysis cannot be started, the launcher reports the error and finishes, but the analysis data service never signals that the analysis is complete. The progress dialog and the remote service wait on that signal, so they can hang after a failed start. A failed start should still end in a completion notification from the data service, as a normal run does.

In the failed-start case the launcher raises its own OnComplete, and the dialogs record a single error beginning "The analysis could not be started:". The existing test pins down only that much. Listeners on AnalysisDataService.OnAnalysisComplete, which is what the progress dialog and the remote service wait for, are probably never told that the attempt ended. The start-failure path has to go through the data service's completion notification as well. I prefer that to having each waiter also watch the launcher, because the data service is the single place those consumers already listen to.

The exact spot where the launcher or data service raises the event still needs a look. Completing through the data service probably also touches its tracer, so the test can no longer pass null for every constructor argument. It has to supply a real Tracer, built with null arguments, and keep a reference to the data service so it can subscribe to OnAnalysisComplete. The Run helper should return a third value saying whether that event fired, waiting up to 5000 ms after the launcher's own completion. The failed-start test should then assert it is true, alongside the existing Completed and single-error assertions. That pins down the hang the dialog and remote service would otherwise see.